When a game is cancelled, the result screen can still hand out a reward, and a normal game played right after a cancelled one can lose its reward. Both happen because the cancel state comes from the previous game. The reward level should match whether this game was cancelled.

Right now the enable path in GuiGameResult starts rewardLevel at none and computes the reward only when this.gameCanceled is false. That field is assigned from GameController.Instance.GameCanceled further down, after Player.Instance.SetRewardLevel and SetPlayerRank have already run. The reward check therefore reads whatever was stored the last time the screen was enabled. A cancelled game right after a normal one gets a reward. A normal game right after a cancelled one gets none. The very first game reads the field's default.

The fix is to read GameController.Instance.GameCanceled into this.gameCanceled just before the reward check and drop the later assignment. I'm keeping the field instead of switching to a local because the old comment says a cancelled game reports rank 0 to OnGameResultKnown. That code probably reads this.gameCanceled later, so it still needs to see this game's value, and I should confirm that. A test should alternate cancelled and normal games and check that SetRewardLevel receives none only for the cancelled ones.